In the localizer, a local is called `str` and the method that parses the tag|value language text is called `_ReadBytes`. Neither name says what it holds or does, and the method takes a string, not bytes. Both should be renamed to describe their role, with no change in behaviour.

`LoadTags` gets the language id into a local named `str`. It loads `Language/<id>` as a TextAsset. If that fails, it logs an error and falls back to `Language/en-GB`. It then hands `txt.text` to `_ReadBytes`. That method does not read bytes: it takes a string and parses one tag|value pair per line. The name misleads anyone reading the caller. I am renaming the local to `languageId` and the method to `ReadTags`, which pairs with `LoadTags`. This matches similar clarity renames elsewhere in the project, such as `caravansBlown` and `isAdTurn`.

This is purely cosmetic. The existing edge cases stay as they are. If both assets are missing, `txt` is null and `txt.text` throws. Lines without '|' and duplicate tags still throw. Text after a second '|' is still dropped. The method is private, so only call sites inside this class need updating, and the compiler will catch any I miss. Any test should simply confirm that tags still parse the same way, for example that `TITLE|Hi\nthere` is stored as two lines under key TITLE.